The MixerBus enum is being consolidated to a single naming: A, None, PGM, PROGRAM_BUS, PVW and PREVIEW_BUS become just Program and Preview. Without that, the layer freeze function key no longer builds, and it has to keep freezing program-bus layers.

The freeze key sends a single LayerFreezeToggle call for all destination layers when Freeze is Toggle. For set and clear, it calls LayerFreeze per layer with a value that is true only for FreezeKeyAction.True. Both calls pass MixerBus.A. The enum now exposes only Program and Preview, and A is gone, so this file no longer builds.

I am swapping A for Program in both calls. Program is the right target because the sibling keys for still load, source select and keyframe lookup treat A as program too. In the network model, the old None meaning also maps to Program. I still need to check that LayerFreeze and LayerFreezeToggle treat Program the way they treated A. A test should confirm that toggle still goes out as one call for every layer, that set and clear still go out per layer, and that all of them land on the program bus.